When a Kommissionsplan is printed in the normal (non-master-detail) view, choosing an older version in the old-version picker has no effect. The current saved version is printed instead. Printing a chosen old version should print that version's own bookings, as the master-detail view already does.

In the print routine of frmKommissionierplan, the non-detail branch (sRepxDatei "Kommissionsplan_Buchungen") always overwrites Alte_Versionsnummer with _Kommissionsplan_Version. Whatever version the user picked is discarded. Only the master-detail branch respects the choice, so the test currently has to switch on ckMasterDetailAnsicht to get version 1. I change the overwrite to happen only when Alte_Versionsnummer <= 0. According to its comment, "Speichern && Drucken" passes -1, so that caller still gets the current saved version. A chosen version above 0 is now kept as it is. Either way, the plan rows are then loaded from the database. I could drop the overwrite entirely, but the -1 caller still needs a fallback. Whether any other caller passes 0 deliberately still needs a look.

The test should pin down the non-detail view, so I stop ticking the master-detail box. Instead I reopen the form with new frmKommissionierplan(Auftrag, 1). Its version is then the next, unsaved one, so version 1 really is an old version rather than the current one. The test sets beiCbAlteKommplanVersion to "1", prints via btnAltenKommplanDrucken, and checks that version 1's bookings (HL-01, HL-02, HL-03, Z-T4) appear.